Leaving the sensor logging page, or disposing it, while a poll read is still waiting on the sensor's reply freezes the application. Closing or navigating away should always finish promptly, even mid-read, so users are never stuck with a hung window.

Right now LogSensor_FormClosing turns off tmrPoll, cancels evtCancelTokenSource, and then blocks on evtPollReady.WaitOne() until the tick that holds the gate gives it back. Dispose does the same wait after the cancel. The problem is that the pending read's continuation is resumed on the UI thread. While that thread is blocked in WaitOne, the continuation can never run, the gate is never set, and the app deadlocks. Setting the gate again afterwards only protects Dispose once FormClosing has already finished waiting. It does nothing for a plain Dispose, or for a FormClosing that never gets past the wait.

My fix is to keep the wait but pump messages during it. I'll loop on WaitOne(10) and call Application.DoEvents() on each timeout, so the continuation can run, notice the cancellation, and release the gate. Not waiting at all is not an option, because that would dispose the token source and the gate while the read is still using them. DoEvents can re-enter, but the timer is already off in FormClosing, so I expect no new ticks from it. In Dispose, though, tmrPoll is probably still enabled, so that case needs a check. The test should cover both paths, navigating away and disposing directly, while the gate is held, and it should fail if either one is still blocked after a timeout.